The Excel export in LvwToExcel decides which data kinds to export and how to scale them using bare numbers such as 0, 2 and 4. A reader has to know the combo-box order to make sense of them. They should read as the named data types (original value, offset, displacement), so that the export rules are clear, with no change in behaviour.

LvwToExcel walks the Checked array by index k. It keeps a kind only if it is checked and either k is below 4 or a baseline line is selected. Only the comment tells me that 4 means displacement. The scale factor applies 50/Coefficient when Kind is 2 or higher, which means offset and beyond. Kind 0 is the original reading, split into positive and negative signs. These indices line up with the ShowDataType order used for cbBShowDataType: ORIGINAL_VALUE, CHECK_VALUE, OFFSET, OFFSET_ALL, DISPLACEMENT, DISPLACEMENT_ALL. They also match the Lists array, which is null, check, offset, offsetAll, displacement, displacementAll. The same cleanup is going into the combo-box code and the settings, so I'll cast the enum members to int in these three comparisons. I won't change Kind and Checked to enum types, because they are int indices into arrays and the cast keeps that intact.

This is only correct if the enum values really are 0 through 5 in that order. I should confirm that before relying on it. A test should pin down that exports still include the same kinds with and without a baseline, and that the scaling stays the same for kinds 2 and up.